Three monster-screen features still lack end-to-end coverage, and two of them do not work when driven by taps. In a card's detail window, tapping a cooperation slot does nothing, so a leader cannot be given a follower. The monster box's sort dialog does not act as a single choice, so the chosen sort does not reliably take effect. Equipment strengthening (base, auto-picked material, OK) has never been checked against the server. I want all three to work by tapping and to be covered by tests, so that regressions in these flows are caught.

The monster tests already drive the lobby by taps and then check the server's state after `MonsterManager.Reload()`. The equipment-lock test finds the one owned piece with `EquipManager.JoinOfHaving().Single(c => c.trn != null)` and checks that it is locked. That works only while the fake server owns exactly one piece. To test strengthening I need a second piece to use as material. With two pieces, `Single` throws before the lock is ever checked. I will restate that assertion as `Assert.Single` with the predicate "has a trn and is locked". It keeps its meaning (exactly one piece is locked) and no longer depends on how many pieces exist.

For cooperation, the detail window built by `NormalCardInfomation` has `cooperation_1` and `cooperation_2` cards. Their taps are not routed anywhere, which is why tapping a slot does nothing. I will look up both slots by name in the same setup that hides the profile button. Each one found gets `SetButtonMethod` pointed at `OnCooperation1Click` or `OnCooperation2Click` on the detail's game object. A missing slot is skipped, since not every detail layout may have both. The handlers and the follower list they open probably need a look or a small addition elsewhere.

The sort dialog's choices are toggles. Nothing in the layout loader gives them a group, so several can be on at once and the outcome is unclear. Rather than add click handlers that turn the others off, I will let the layout data carry a toggle group. The loader then sets `UIToggle.group` from it, which is NGUI's own one-of-many mechanism. That needs a string property on `UriElementBase` next to the existing `UIButton_*` properties, and an `Attach_UIToggle` step in `LPDNGUI` after `Attach_UIButton`. The step reuses a toggle from the children if there is one and adds a toggle only otherwise. That ordering matters because the button step may already have created the toggle for `UIButton_ToggleChange`. The value is parsed with `int.Parse`, so layout authors must write a number. The sort dialog's layout then needs the group set on its buttons.

The cooperation test first takes deck 1's third member out with the existing helper, so a monster outside every deck is available. It opens the leader's detail with a press held for 30 frames and then released, taps `cooperation_1`, and picks grid entry 0002. It then checks `LoadJsons_SetCooperation.IsCooperationInventory(3)` and `IsHaveCooperationInventoryData(1)`. At the end it opens the slot again and taps the list's remove button, and asserts that inventory 3 is no longer a follower. That cleanup matters because later tests share the same ids. I am assuming that the third member's inventory id is 3 and that 0002 lands on it. I still need to confirm both against the fixture.

The sort test opens the card box, taps `UI_btn_01`, and picks `sortbutton02`. It asserts that `MonsterCardBoxList.NowSortType` is `Define.SortType.Level`. That pins the mapping from the second button to the level sort, and it pins that the choice actually reaches the list.

The strengthening test opens Kyouka, switches to equipment with `btn_change`, and taps the first accessory as the base. It then uses `btn_auto` and OK, and reloads. The expected server state is that the base is at level 2 and the material has been consumed. Because the material is gone, `Single(c => c.trn != null)` is correct again here, and it also proves the material was removed. Level 2 assumes one material raises the base by exactly one level on the fake server. The fixture should be set up so that this holds.